The in-process test host for the Web API answers differently from the deployed site. It does not use the site's JSON settings (UTC dates, ignored reference loops), and it still offers XML. It also gives tests no easy way to send a JSON body or to read the collection envelope and status code of a reply. The administration routes (categories, applications and similar) need tests that PUT JSON and check the paged replies just as real clients see them.

Today the host builds an HttpConfiguration and calls WebApiConfig.Register. When behindLicence is set, it also adjusts the ProductKeyFilter entries. It does not apply the serializer settings and formatter removal that Application_Start applies after registration. So a test can get XML back, or dates and object graphs serialized unlike production. The only request helper is GetAsync over SendAsync. Writing a PUT with a body means building the JSON content by hand each time, and every test has to read and deserialize the reply itself. I could move those settings into WebApiConfig.Register, but that changes production startup to suit the tests. Instead I mirror them in the host, next to the registration, with a comment saying where they come from. I then remove the XmlFormatter.

I'll add a helper that serializes any object with JsonConvert into UTF-8 application/json content and passes it through SendAsync. SendAsync probably already takes optional content, but that needs a look. I'll also add a static reader that awaits a request and returns the status code together with the body deserialized as ApiCollection. Tests can then deconstruct both in one line. The body is deserialized whatever the status, so error replies must be valid JSON too. Where only the status matters, tests should check StatusCode directly. The new administration tests should pin down paging totals and links, the BadRequest on a conflicting PUT, the effect of delete and restore on the list counts, and the NotFound for an unknown id.